Two comments in the design-copy form say the code splits paths at the "last backslash". The parent-folder logic in UpdateNewProjectName actually uses the platform's directory separator. Anyone reading the comments gets the wrong idea of the behaviour. The comments should describe it accurately, and the Windows-style examples should stay as illustrations.

UpdateNewProjectName takes txtDirectoryPath.Text and keeps the substring up to and including the last System.IO.Path.DirectorySeparatorChar. It then appends txtNewName.Text for lblNewDesignPath. When no separator is present, LastIndexOf returns -1, so the Substring length is 0 and the parent is empty. That matches the comment's claim, but the comment calls the character a backslash. On Windows DirectorySeparatorChar is a backslash, so the examples hold there. The wording still ties the explanation to one character instead of to what the code really checks.

The fix is comment-only: say "path separator" in both places and keep the "C:\Designs\..." examples, since they stay correct on Windows. I am not touching the logic, so nothing runtime changes. The prefix block near the txtPrependDesignName check gets the same wording. I still need to look at the code below that comment to confirm it also uses DirectorySeparatorChar and not a hard-coded '\\'. If it uses a literal, the new comment would be wrong there. No test is needed for a comment edit.